In the collection scene, the award knife list, the set knife list and the regular knife list all get view models from one shared cache. So opening a knife can act for the wrong context, such as showing a set view from the awards list. Each list should open the view that fits it.

Right now CreateAwardKnifeItemModel and CreateSetKnifeItemModel both call CreateKnifeItemModelInternal. That method goes through Cached with the fixed key "knivesModelsCache", keyed by knifeDef. Each caller then overwrites model.onOpenClick on whatever instance comes back. When the same KnifeDef shows up in more than one list, they share one CollectionKnifeViewModel. The last caller to set onOpenClick decides what every list does: ShowKnife for a lone award, or ShowKnifeInSet for a set. The plain knife path probably assigns its own handler to that same shared instance too.

I want to add an optional cacheName parameter to CreateKnifeItemModelInternal that defaults to "knivesModelsCache". The award and set paths will pass their own cache names, so each gets its own instance and the existing default callers keep the old cache. The alternative is to stop mutating onOpenClick and pass the handler into the factory instead. That would still leave one instance shared across lists, and probably its selection and other state too. I still need to check that Cached creates a new store for each name and that any cache clearing also covers the new names. A test should confirm that one KnifeDef gives separate models in the award and set lists, each with its own open action.